The wrapper test classes use one-letter names throughout: the wrapper instance is `w` and the error-string sink is `e`, whether held as a field or a local. Anyone reading or extending ClockTests, ComTests, LibraryTests and the window tests has to keep translating these letters. ConnectedWithPort even uses a local called `strError` next to the class field `e`, so two names mean the same thing. I want these tests to use descriptive names consistently: `wrapper` for the wrapper instance and `strError` for the error output. The tests must check exactly what they check today.

In ClockTests, each test gets a PP_ComLib_WrapperClass into a local named `w`. ProgramAClockChip gets it through ConnectedWithPort, RefusedStepsGiveTheirCodeAndReason and ConnectedWithPort call Suite.Connect directly, and the last test news one up and calls w_ConnectToLatest. A private string field `e` exists only to absorb the `out` error text from calls like I2C_ReadDataFromReg. The sibling test classes do the same thing. ComTests and LibraryTests keep `w` as a readonly field initialised from Suite.Connect, with an `e` field beside it. The window tests use a local `w`.

Nothing is broken. The problem is readability and consistency. The static helper ConnectedWithPort already declares a local `string strError` for its GetPorts and OpenPort calls, while the instance test next to it writes `out e`. So one file uses two conventions for the same role. `strError` also reads like the error-string `out` argument these wrapper calls return, so I'm standardising on it. For the instance I'm using `wrapper`, which says what it is without repeating the long class name.

I considered dropping the error field entirely and using inline `out var` or discards. That would change the shape of every call, and depending on the language version the project targets it might not even compile. It would also go beyond a naming cleanup. Renaming in place keeps every call, argument order and assertion identical, so the tests verify exactly the same behaviour as before.

One edge case needs checking. In ClockTests, once the field is called `strError`, the static helper ConnectedWithPort still declares its own local `strError`. A local in a static method hiding an instance field is legal C#, and the helper has no access to the instance field anyway, so the code compiles and behaves the same. The instance test ProgramAClockChip declares no such local, so its `out strError` binds to the field, just as `out e` did before. I also need to make sure no test in these classes already has a local `wrapper` or `strError` that would clash or quietly shadow the field after the rename. In the ComTests helper Acquired and in LibraryTests' OpenPort, the `out strError` arguments should resolve to the fields, the same way `e` did.

The rename has to cover every file in the suite that uses the pattern, not just ClockTests: ComTests, LibraryTests and the window tests all need the field or local and every use updated. Lambdas capture `wrapper` in the window tests (inside OnUiThread), and event subscriptions such as OnAppendTextToLog and OnUpdateProgressBar in LibraryTests go through the same variable. A partial rename would therefore fail to compile rather than silently misbehave, which makes the change easy to check. I'll leave assertion values and message strings like "No port is open" or "JEDEC file not found: missing.jed" untouched, and the same goes for JedecFile.

No new test is called for, because behaviour is supposed to stay fixed. The existing facts are the check: ProgramAClockChip still reading back 0x01, 0x80, 0xFF, RefusedStepsGiveTheirCodeAndReason still returning -1 with the same reasons, and the latest-install test still connecting without the clock programmer. The whole suite should build and pass exactly as it does now, and a quick search should confirm that no stray `w.` or `out e` is left in these test classes.